The camera timeline and alarm history searches build their PostgreSQL queries with start and end times written as text. When the application runs under a Windows regional setting whose date or time separator is not "/" and ":", or whose default calendar is not Gregorian (for example Thai), those timestamps come out in a form PostgreSQL misreads or rejects. Searches then fail or return the wrong range. The timestamps in these queries should always be written the same way, as Gregorian "yyyy/MM/dd HH:mm:ss", whatever the machine's regional settings are.

Right now the timeline query, in both its branches (the one that matches on a seven-digit lcam and the one that joins unit and a five-digit lcam), and the alarm query on alm_set all build their BETWEEN bounds by calling ToUniversalTime().ToString("yyyy/MM/dd HH:mm:ss") on StartTime and EndTime. They then place the result in single quotes inside SQLstring. No format provider is passed, so .NET formats with the thread's current culture.

That is the cause. In a custom format string, "/" is not a literal slash. It is the culture's date separator, and ":" is the culture's time separator. Cultures that use "." or "-" for dates, or "." for times, change the literal that PostgreSQL receives. The current culture's calendar also controls the year, so under a culture such as th-TH the year comes out in the Buddhist era and is centuries off. Even when PostgreSQL parses the literal, the comparison against start, fin or date minus the tzn interval then covers the wrong window. The query text looks correct on a developer machine with an English locale, which is probably why this has gone unnoticed.

I'm passing CultureInfo.InvariantCulture to each of these ToString calls. That fixes the separators and the Gregorian calendar in one step and leaves the rest of the query building alone. Quoting the separators in the pattern, such as 'yyyy'/'MM'/'dd', would fix the separators but not the calendar, so it only solves half the problem. Switching to parameterised Npgsql commands would be the cleaner long-term design, but it is a much larger change: these methods concatenate camera and alarm ID lists into IN clauses and pass the finished text to logging(). I'd rather not reshape that just to fix formatting. The ToUniversalTime conversion and the tzn interval arithmetic in the SQL stay exactly as they are.

This file needs System.Globalization in scope for CultureInfo. I still need to check whether a using directive is already there and add one if not. The same culture-dependent ToString pattern probably appears in other query builders in the project, so I'll search for date formatting that feeds SQL text and treat it the same way. Parsing of timestamps read back from the database may need the same care, but that is a separate question to look at.

For edge cases, the literal format itself does not change under an invariant or en-US culture, so existing behaviour there is unchanged. Times near midnight or across a DST change are unaffected, because only the formatting changes, not the UTC conversion. The 24-hour "HH" was already culture-independent, so the hour value itself is not an issue.

A test should set Thread.CurrentThread.CurrentCulture to cultures with unusual separators and a non-Gregorian calendar, such as th-TH, and perhaps one using "." as the date separator. It should build the timeline query in both branches and the alarm query, then check that the generated SQLstring contains the bounds as Gregorian "yyyy/MM/dd HH:mm:ss" in UTC. Since the SQL goes through logging(), it may be simplest to check the logged text or to pull the string building into something the test can call directly. It should also confirm that an invariant-culture run produces the same text as before.